The talk tests check dialogue flow but not two side effects. Ending a talk should leave the play camera's field of view as it was before the talk. Deleting quotes in the notebook should leave the news-value total of the best three quotes where the next conversation can read it. Both need test coverage.

Right now Talk_RepliesLeadThroughCards walks the conversation through to the end and checks the mode, the "Goodbye." text and the absence of errors. It never compares the camera before and after. The dialogue shots are meant to be framed at the play camera's angle, so the main camera's fieldOfView should be the same once the talk ends. The test level now sets the camera to 40, a value that a reset to a default would probably not match by chance. I read fieldOfView just after StartMission and assert it is equal once the game is back in PLAYING.

In QuoteManager, the sum of newsValues goes only into parser.variables under g_quote_max_newsvalue. A later conversation that reads ConversationManager's globalVariables would probably find a stale value there. I also write the total into globalVariables. At the end of the delete test, with quote number 14, I assert that Globals holds 3, which is one point from each of the three best quotes.